The shared WhatsApp provider interfaces are being renamed from the Velrato prefix to the Sila prefix across the project. The resource authorization class still refers to the provider and session-administration interfaces by their old names, so it no longer lines up with the renamed contracts and will not build. It should follow the new interface names while keeping its behaviour exactly as it is.

VelratoWhatsAppResourceAuthorization holds a provider typed as the general WhatsApp provider interface and takes one in its constructor. In ReadPhoneOnceAsync it tries to cast that provider to the session-administration provider interface. If the cast fails or the key is blank, the seat is refused, because the identity can only be read through that interface. The surrounding code is moving to ISilaWhatsAppProvider and ISilaWhatsAppSessionAdministrationProvider. The cloud broker provider now implements those names, and the session administration and its factory pass an ISilaWhatsAppProvider. So this class has to accept the same type, or callers passing the renamed provider will stop compiling.

The change is a straight type rename in three places: the field, the constructor parameter and the TryCast target. The class name stays Velrato-prefixed, as do several other concrete classes in this round, so I'm not renaming it or touching its callers' references to it. The one thing to be careful about is the TryCast. If it pointed at the old interface, or at any type the broker provider no longer implements, it would quietly return Nothing and refuse every seat instead of failing to build. A test should pin that down: a provider implementing the session-administration interface has its phone read, and one without it, or a blank key, is still refused.